Saving an instrument type also rewrites which instrument groups it belongs to whenever the caller passes a list of group ids, and every save loads the instrument's groups just to allow for that. Saving an instrument should cover only its own values: code, name, flags and the like. Group membership should stay exactly as it is when an instrument is saved, and callers should not have to pass group ids at all. At the same time, the file's comments should be trimmed to the essentials, and its imports and small helpers tidied, without changing behaviour.

Today `SaveInstrument` validates the instrument, hands it to `_SaveRow`, and then, if `args.InstrumentGroupIds` is not Nothing, replaces `row.InstrumentGroups` with the groups whose ids are in that list. So that the replacement works on an existing row, `_SaveRow` loads the row with `Include(Function(i) i.InstrumentGroups)`. This means the save path owns group membership on top of the instrument's own columns. It also means every save, including one that never touches groups, pays for loading the join.

I want the save to stop taking part in group membership. I will drop the branch in `SaveInstrument` and the `Include` in `_SaveRow`. `_SaveRow` then loads the plain row with `FirstOrDefault`, copies like-named values onto it with `CurrentValues.SetValues`, and adds it if it is detached. As far as I understand EF Core, `SetValues` copies scalar properties and not navigations. With the groups never loaded, the change tracker has no group entries to diff, so existing links in the join table should be left as they are. A new instrument starts with no groups, which is the same as before whenever no ids were passed.

I could keep `InstrumentGroupIds` and just ignore it. But a property that silently does nothing is worse than one that is gone, so I will remove it from `SaveInstrumentArgs`. Any caller that sets it will then fail to compile and show up. I still need to look through the UI and services for those callers and decide where their group editing should go. The service tests already change their `_Save` helper to stop passing group ids and to return the new id. They now link a group through raw SQL into `instrument_group_instruments` before reading it back through `GetInstrumentEntity(deed, True)`, so reading groups stays covered.

The rest is tidying with no intended change in behaviour. The shared `_codePattern` field becomes an inline `Regex.IsMatch` with the same pattern, `^[A-Za-z0-9-]{1,10}$`, still applied to the trimmed code or to an empty string when the code is Nothing. The static `IsMatch` uses the regex cache, so I don't expect a cost that matters. `File.ReadAllLines` becomes `IO.File.ReadAllLines` so that the `Imports System.IO` line can go. The comment on the class goes, and the comments on `SaveInstrument`, `DeleteInstrument`, `ImportInstruments` and `UpdateInstrumentTypeReportDefinition` get shortened. In `DeleteInstrument`, the comment's mention of links goes away, but nothing here changes what the method deletes. Import still checks each line through the same save path. Since that path is now group-free, imports never touch groups either, just as they didn't before, because import never passed ids.

One edge case is an instrument already in groups that is saved again through the UI. Before, a caller that passed an empty list would have cleared its groups. Now that cannot happen from this call. That is the point, but it does mean any screen that relied on clearing groups this way has to be checked. Another is a re-save of an existing row: without the `Include`, the `Instruments` query loads less, and `SaveChanges` should only issue updates for the scalar columns that changed.

A test should pin down that membership survives a save. It should save an instrument, link it to a group outside the save path, save it again with changed values, and assert that `GetInstrumentEntity(id, True).InstrumentGroups` still holds that group. It should also confirm that `IsInstrumentCodeValid` still accepts codes like "UCC-1" and rejects an empty code or one longer than ten characters. Finally, an import with a "Code,..." header line should still skip that header.